The control-plane client and several nearby files are hard to read because of fully qualified type names, redundant casts and needless temporaries. Examples are System.Net.Sockets.AddressFamily repeated in every IPv4 filter, System.Diagnostics.Stopwatch, System.Net.Dns and System.Security.Cryptography.CryptographicException. This noise hides the actual logic of address resolution and latency probing, and it makes reviews slower. I want these spelled the way the rest of the codebase spells types, with the simplest equivalent expressions. Behaviour must stay exactly the same: the same addresses filtered, the same exceptions and messages, the same probing.

In ControlPlaneClient the IPv4-only paths compare against System.Net.Sockets.AddressFamily.InterNetwork in several places. These are the literal-address check, the cached-or-resolved lookup used during normal passes, the fatal resolve that throws with failureCode when nothing survives the filter, and the AnyTLSOnly branch of the latency probe. That probe also builds an IPv4 TcpClient, times itself with a fully qualified Stopwatch and calls System.Net.Dns.GetHostAddressesAsync directly. The public-key export at the bottom throws a fully qualified CryptographicException. None of this is wrong. It is just inconsistent with neighbouring code such as IPAddress and TcpClient, which already appear unqualified.

The fix is purely lexical. I shorten each qualified name to its simple form: AddressFamily, Stopwatch, Dns and CryptographicException. I considered a using alias or a local constant for the InterNetwork comparison, but a plain namespace import matches how IPAddress and TcpClient are already referenced. It also doesn't add a new name for readers to learn. For this to compile, System.Net.Sockets, System.Diagnostics, System.Net and System.Security.Cryptography must be in scope for this file. I still need to check whether they come from existing using directives or global usings, and add whichever are missing.

The one real risk is ambiguity. If another imported namespace also defines an AddressFamily, Stopwatch or Dns type, the short name either fails to compile or, worse, binds to something else. I'll check the imports for collisions. The compiler will flag an outright ambiguity, so a clean build is meaningful here. The semantics I must keep are these: literal IPv6 input still yields an empty array in the first path, and it throws failureCode in the fatal path. The recovery path still reads only probeAddresses. Empty results are still cached, and the two-second timeout token still flows into the lookup.

The same tidying goes into the companion files, since the goal is one consistent style. In NetworkIdentity I drop the unneeded int? cast on null in the conditional. In PlanOffer I drop the decimal? cast inside the quota interpolation, because the format specifier applies to the decimal directly. In TunnelEndpointAddresses I return the NetworkStream without a temporary. In BuildConfiguration I stop passing null! as the second argument to TrustedWebUrl.Resolve, which presumably now has an optional parameter there; I should confirm that its default matches the old null. In the wallet models I add a using for Torvero.App.Services and shorten the LocalizedText calls.

Tests should show that nothing moved. The existing resolution and probe tests need to pass unchanged: an IPv6 literal gives no addresses, IPv4 results are de-duplicated, and the fatal path throws with the given code. A QuotaLabel check that 5_368_709_120 bytes renders as "5.37 GB" and a null quota as the unlimited text guards the cast removal. A successful build with no new warnings covers the rest.